Across the game scripts, local names are vague or misleading. Examples are `rand` for a value that is not random, single letters like `x`/`y` for vectors, and `whiteChildSand` for a level script. There are also redundant casts and `base.` qualifiers that add noise. Clean these up for readability without changing any gameplay behaviour, so the scripts are easier to maintain.

In the map script, the loop that spawns power-ups computes `i%powerUpPrefab.Length` and stores it in a local called `rand`. The value is deterministic: it cycles through the prefabs by level index. So the name misleads anyone reading it as randomness. I'll rename it to `prefabIndex` and use that name in the `Instantiate` call. The camera animation passes `(float)shoppingCartCurrentLevel` into `Mathf.SmoothStep`. That explicit cast is probably unnecessary, since an int converts implicitly to float, and dropping it keeps the result identical. If `shoppingCartCurrentLevel` is already a float, the cast was a no-op anyway.

I'm keeping this to renames and removal of redundant casts and qualifiers, not restructuring. The goal is zero behavioural change. The same pass applies to the other scripts: `base.transform` becomes `transform`, `(int)SleepTimeout.NeverSleep` loses its cast, and `x`/`y`, `num` and `b` get descriptive names. Each cast I drop must be one the compiler would insert implicitly, like int to float or Vector2 to Vector3. Any narrowing cast has to stay. There is no logic to test. The check is that the project compiles and the power-up placement and map camera animation behave exactly as before.